Colorizing a figure's part currently does nothing: the chosen colour row is simply dropped. A player, or a test, should be able to tell which colour each part (pants, socks, shirt, headband) of a figure was given, for example to check team colours.

Right now Colorize(part, side) has an empty body. Its comment admits that the mesh's uvs are what would carry the colour, but nothing draws them here. So a figure colorized for one team is indistinguishable from any other, and whatever prints what the screen shows has nothing to report. Since nothing renders the mesh, moving real uvs would be wasted work. The honest equivalent is to record the row each part's uvs point at. I'll keep a partSides array indexed like parts, set partSides[part] = side in Colorize, and reword the comment to match. I'll mark it NonSerialized so it behaves as runtime state rather than scene data.

The array has 4 entries, matching the default parts list. If an inspector sets a longer list, or a caller passes GetPartIndex's -1 for an unknown name, the index falls out of range. Callers probably pass valid indices, but that needs a look. A test should colorize each part with a different side and read back exactly those rows.